Two character abilities have no regression coverage. Character 103 (Diejo Boo) should come back to life once, for free, after dying. Character 104 (Giant King) should fight with the king's weapon. Without tests, a change to either one could go unnoticed.

The test suite already drives scripted multiplayer sessions through helpers such as Member, Kill, RelayTo, Get and Done. Earlier tests use them to check per-character starting state like gold or the king's ability. Characters 103 and 104 still need a look to confirm their behaviour. I want one scenario that covers both, so I reuse the same script mechanism. Owning both characters is set up by setting their entries in Characters to 0 and selecting 103.

The test kills the player and waits 120 frames. It then issues a "show" of the "UI Revival(Clone)" object and records whether isDead is false. After another 150 frames it relays to 104 and captures the player's weapon type name. The assertions have three parts. The revival happened. The "show" of the revival UI finds no object. The weapon is WeaponBatKing. The frame counts are probably tuned to the revival timing and may need adjusting.